Switching the interface language crashes with an index-out-of-range error when a line in a translation file has fewer tab-separated columns than expected, such as a blank line or a line without the chosen language column. Such short lines should be skipped so the remaining controls still get translated.

Two loops read translation files line by line and split each line on tab characters. The first passes array2[3] and array2[this.index_limbaj + 3] to ProcessControls. The second passes array4[num + 3] and array4[num2 + 3]. Neither loop checks how many fields the split returned. So a trailing empty line, or a row where the target language was never filled in, throws and aborts the whole translation pass. I'm guarding each call with a length check against the highest index it reads. That is index_limbaj + 3 in the first loop and Math.Max(num, num2) + 3 in the second. Both also cover index 3, assuming the offsets are non-negative.

I'm skipping bad lines silently rather than wrapping the loop in try/catch. A catch would either swallow unrelated failures or still stop at the first short line. Skipping keeps every well-formed row working. A test should feed a file with a blank line and a short row in the middle and confirm that the controls listed after them are still translated.